After a device rescan, the global form can lose its bound device when no scanned device has the same name, and it then breaks when it reinitializes. Separately, if the sample count changes, DAQ channel buffers keep their old size. The form should survive both cases.

The rescan handler rebinds bindingDevice by calling Find on LstScanDevices, matching on DeviceName, and then calls InitFrom. Find returns null when no scanned device carries that name. The current code assigns that null straight to bindingDevice, so InitFrom probably dereferences null. It also loses the old device, which a later rescan would need for its name. I'll put the Find result in a local MotionDevice and return early when it is null. That keeps the previous binding and skips InitFrom. I prefer this to letting InitFrom handle null, because the form keeps a usable device that a later rescan can still match.

In the DAQ capture loop, a channel with a non-zero Config.Method gets a new double[MaxCount] only when DataBuffer is null. Later captures reuse that buffer. If MaxCount changes, the old array stays, and it is either too small for the read or has the wrong length for plotting. So I'll also reallocate when DataBuffer.Length differs from MaxCount, and reword the comment that says the buffer is allocated once. Tests should cover two cases: a rescan that lacks the bound name leaves the binding unchanged, and a MaxCount change gives a buffer of the new length.